When this page's data load fails because of a network or JSON error, the page shows an empty accordion and no message, so users can't tell a failure apart from a slow load. A failed load should show the existing no-data panel. The HTTP client and response should also be disposed properly after each load.

LoadData runs as async void from OnAppearing, so nothing awaits it. Its catch block is empty, which means any exception from GetAsync or from the JSON handling gets swallowed. The accordion has already been cleared at that point, so the user is left with a blank page. The fix I want is small: set panelNoData.IsVisible to true in the catch. That reuses the panel the page already has instead of adding a new alert or error view. I'm also adding `using` to the HttpClient and the response so each call releases them. A shared static client would be better in the long run, but it touches more than this page. I'm deliberately leaving the non-success-status path alone.

This change doesn't make that path show the panel. When the status isn't a success, both the accordion and the panel stay as they were, so the panel keeps whatever visibility it had from the last load. The doc comment needs to be updated so it no longer says failures are silent. A test should check that a thrown exception (an unreachable host or malformed JSON) ends with panelNoData visible. It should also check that a successful load doesn't turn the panel on through the catch.